In the calibration curve window, each standard's row shows only the sample name, concentration and response. When I uncheck a point to exclude it, the new slope, intercept and R² update, but I can't see how well each standard fits the adjusted curve. I want each row to also show the concentration back-calculated from the curve and its percentage error against the nominal concentration. Both values should refresh whenever the used points change, and the header should label them. That way I can judge at a glance which standards are outliers before deciding what to exclude.

Right now the window's constructor builds `pointList` as a local StackPanel. Each CheckBox gets its content once, from a format string showing the sample name and the concentration and response pair at G6. The checkbox Click handler recomputes the fit and then writes `AdjustedSlope`, `AdjustedIntercept` and `AdjustedRSquared` onto the model and redraws. It never touches the point rows again, so any per-point figure I put in the label would stay tied to whatever curve existed when the window opened.

The per-point math is already written in another file. Just before the `CalibrationCurveModel` is built, a loop sets `CalculatedResponse`, `BackCalculatedConcentration` and `ErrorPercent` for every point. It inverts the line as (response − intercept) / slope and falls back to NaN when |slope| is not above 1e-20. I could duplicate that loop in the window. I'd rather move it into an `internal static BackCalculate(points, slope, intercept)` on `CalibrationCurveWindow` and have the original site call it, so the initial model and the adjusted curve use one formula and can't drift apart.

Inside the window, `pointList` has to become a field so the recompute path can reach it. Each CheckBox will carry its `CalibrationCurvePoint` in `Tag`. After storing the adjusted fit I call `BackCalculate` with the new slope and intercept. Then I walk `pointList.Children.OfType<CheckBox>()` and rebuild each label through one `PointText` helper, which appends the back-calculated concentration at G6 and the error at one decimal with a percent sign. Using the same helper in the constructor keeps the first display and later refreshes identical. The header text gains "Back-calc. conc." and "Error %". One consequence is that excluded points also get recalculated against the new curve. That is what I want, because it shows how far off an excluded standard sits.

Edge cases: when fewer than two points are used, the slope is probably NaN. `Math.Abs(NaN) > 1e-20` is false, so the guard returns NaN for both values and the labels show NaN rather than throwing. A standard with zero concentration divides by zero in the error term and yields infinity or NaN. That is unchanged behaviour from the existing loop, and the label just renders it. I'm also overwriting `CalculatedResponse` and friends on the model's points with adjusted-curve values. Anything downstream that reads those fields after the window is used needs a look to confirm it expects the adjusted rather than the original values.

Tests should pin down `BackCalculate` directly. For slope 2 and intercept 1, a point at concentration 3 with response 8 should give back-calculated 3.5 and error about 16.67%, and CalculatedResponse should be 7. A slope of 0 should give NaN for both. A UI-level check would confirm that toggling a point changes the other rows' labels.